The service-order detail download code is hard to read in two places. The doc comment on GetScheduleDetails runs as one overlong line. The transaction check spells out a fully qualified namespace path inline, while the rest of the file relies on using directives. A companion test file does the same with its server row type. The wanted result is tidier, consistent code that behaves exactly as it does now.

GetScheduleDetails decides whether to keep the call's local detail rows. It opens the transaction SQL helper through the fully qualified Data.SQLData.TransactionSQL.Instance() and checks FetchSoBasedTransaction(wono).Count > 0 while AppConstants.CanSyncData is false. That works, but it is the only spot here that reaches into a namespace path inline. The file already imports BRILARIA.RFS.ClientLib.Data. The cleaner fix is to add a using for BRILARIA.RFS.ClientLib.Data.SQLData and call TransactionSQL.Instance() directly. A local alias would be more machinery for a single use. I also wrap the summary comment so the sentence about queued rows and the 1/0/-1 return values reads properly. The wording stays as it is.

The one thing to watch is the new using. A TransactionSQL type, or any other name the SQLData namespace brings in, could collide with a type the file already resolves. The build will say whether it does. The test file gets the same treatment: a using RfsServer lets it write ReceivedTransaction directly. No behaviour changes, so the existing tests are the check. In particular, the quote sync test should still see every ReceivedTransaction applied and no DeSync label.